The charge search filter model exposes its registration, payment and due date ranges as nullable DateTime, even though the business layer only ever wants a concrete date. The wanted outcome is a filter model whose date fields always carry a value, so the layer can pass them straight through. The user model's identifier should likewise be carried as a real Guid rather than text.

Today the filter model declares DataCadastroInicial, DataCadastroFinal, DataPagamentoInicial, DataPagamentoFinal, DataVencimentoInicial and DataVencimentoFinal as DateTime?. The business code that builds filtroCobranca calls GetValueOrDefault() on each one, so a missing date already becomes default(DateTime). The nullability adds nothing downstream except that boilerplate. Making the properties plain DateTime keeps that default-value behaviour. It lets the business code assign them directly. The alternative of keeping them nullable and checking HasValue in the business layer would change filtering behaviour, and that is not what I want here.

Edge case: model binding of an empty or absent date now gives DateTime.MinValue rather than null. That matches what the business layer already sees. Any other code that tests these properties for null or calls .Value needs a look, because a null test is now always false and .Value no longer compiles. In the same pass the user model's Guid becomes a Guid type, and its construction drops ToString(). Whatever serialises or compares that field still needs checking. A test should confirm that an unset date reaches filtroCobranca as the default value, just as before.